Three of the gladiator type names are misspelled: players and code see "Securtor", "Retarius" and "Diachaeri". They show up in code that builds fighters and in comments, and probably anywhere a type's name is displayed. We want them to read Secutor, Retiarus and Dimachaeri. The menu numbering from 1 to 6 must stay the same, and so must each type's attack and armour stats. Callers and tests that build a fighter by type name need to use the new names.

The gladiatorType enum starts at Securtor=1, so menu choices 1 to 6 cast straight to a type. BuildPlayer compares the incoming type against each member, sets attackValue and armorValue, and stores the member in type. Three of the members carry misspellings: Securtor, Retarius and Diachaeri. The misspellings spread to every comparison and assignment in BuildPlayer and to the comments on Attack and TakeHit. Since type holds the enum member, anything that prints it probably shows the misspelled word to the player. I haven't checked the display code yet.

I'll rename the members in place: Secutor, Retiarus, Dimachaeri. I'll keep Secutor as the first member with =1 and leave the order alone, so the numbers Thracian, Murmillo and Samnite fall on don't move and the menu cast still lands on the same fighter. I won't add display strings or attributes alongside the old names. The identifiers are the names, and a second spelling layer would leave the typo in the code. The stats stay the same: Secutor 8/4, Retiarus 14/8, Dimachaeri 6/4. The comment examples then read Secutor hitting for at most 7, and a Retiarus roll of 13 against armour 4.

Every reference to the old names has to change with the enum or the build breaks. In the test file, that means the variables and the BuildPlayer calls. I also need to search the rest of the project for the old names, probably the menu and any output code. The existing test should keep passing under the new names. It checks that a hit at or below armour costs nothing, that 13 costs Secutor 9 and Retiarus 5, that health stops at 0, and that Secutor's Attack stays between 0 and 7.